Saving a new utility (concessionária) when the utility table is empty leaves it with no code, because only the "highest code plus one" case assigns one. The first utility on an empty table should get the first code, "001", so its record is usable.

Right now NewCodCons starts as an empty string. It only gets a value inside the branch that finds existing rows: there it takes the highest CodCons and formats that plus one at width 3 with CompleteZero. The comment even says that with no utility in the table, NewCodCons stays empty. So on a fresh table the insert probably goes out with a blank code. I could add an else branch for the empty case, but initialising NewCodCons to CompleteZero(3, 1) is simpler. The existing branch overwrites it whenever rows exist, so the empty table is the only path that changes. The comment needs to say the first code is "001".

A test should clear AeleCebr, open the dialog, start a new record, type "Copel" and save through cmdRenomear. It should then assert that CodCons for "Copel" is "001". It should also restore projeto.cfg and empty the table again afterwards.